Running the clean-model command on any meshing container other than the plain SimulationModel starts the meshing application and then quietly skips the clean. Every container type that validation accepts should get its source simulation model cleaned, so the command actually does what it says.

Inside the StartAndInitializeSimulationBatchModeHelper block, the code checks the type of `Container` and calls `CleanModel(modelId)` only when that type is exactly "Melmedex.Meshing.Core.Addin:SimulationModel". Validation, though, accepts other meshing container types. Those start the application but never reach the clean, and the existing comment even says so. The command already resolves `simulationModel`, which is what it passes to the batch-mode helper, so the type check belongs on that resolved model and not on the raw input. I'll point `GetContainerType` at `simulationModel` and rewrite the comment to match. I'd rather not widen the string check to list every accepted type, because that copies validation's rules into a second place.

`modelId` probably already refers to the resolved model, but I still need to confirm that. If resolution can return something that isn't a SimulationModel, the clean is still skipped, as before. Tests should cover passing a plain SimulationModel and each derived container type, and check that `CleanModel` runs once for each.